Several test classes each build a computed Engine chart by hand, repeating the same Init-then-compute steps. AnalysisTests and EngineTests each keep their own private copy of the helper. Building a chart should look the same everywhere in the tests and match how the forms make one, so setup cannot drift between classes.

TenGodsOfADateAgainstTheChart in LifeCalendarTests creates two Engine objects, Person and Day. It calls Init on each, then compute. Person uses the four-argument form with an empty name, and Day uses a three-argument form. FrameFinderKeepsDaysThatCompleteTheFrame in ModuleTests repeats the same pattern, and it builds a fresh Engine for every day inside its loop. AnalysisTests and EngineTests each declare an identical private Shared Chart(DOB, TOB, Gender). I could copy that private helper into each class again, but that only multiplies the duplication. Instead I'll move one public Chart into the shared People test module next to PersonA and PersonB. Then I'll delete the private copies and point every caller at the shared one.

One edge case: the old Day setup here used the three-argument Init overload, and Chart always passes an empty name first. That overload probably takes the same path, but I should check. The assertions stay the same: 比肩 for stem 2 in Chinese and EG for stem 3 in English. They should still pass, which shows the helper yields equivalent charts.